The World partial class files mix several ways of naming the same things. Some use short aliases such as NS for the networking Session. Others write fully qualified names like System.Text.Json.JsonSerializer and Godot.GodotObject, even though the namespaces are already imported. Reading across files, it isn't obvious that NS.I and Session.I are the same object. The aliases also add clutter to the using blocks. I'd like this file to refer to these types by their plain names, matching the rest of the class. Behaviour should not change at all.

This file declares an alias, NS, for Ixvolor.Game.Net.Session, and uses it in a few places. LivingPeers adds NS.MyId, the spawn path reads NS.I.Count for scaling, VowHpMult reads NS.I.SmogLevel, and the revive message sends NS.I.Me?.Name. The same file also already writes Session.Json in the knock broadcast, so one type appears under two names a few lines apart. That inconsistency is the real problem: someone searching for Session.I won't find the NS uses. Elsewhere the code spells out Godot.GodotObject.IsInstanceValid and System.Text.Json.JsonSerializer.Serialize in full, for no reason I can see.

Ixvolor.Game.Net is already imported here, so Session resolves without the alias. Session.Json already compiles in this file, which confirms that. I'll drop the using NS line and write Session directly at each use. GodotObject is probably covered by a using Godot directive higher in the file, because the code already uses Mathf and Vector3 unqualified. JsonSerializer needs System.Text.Json to be imported. I still need to check the top of the file for that before I shorten the serialize call. If it's missing, I'll add the using rather than keep the long form.

I could keep the alias and instead rewrite the one Session.Json use as NS.Json. That would be consistent within this file. But the sibling World partials already use Session.I and Session.Json directly, and they are dropping their own R alias for Rng and the qualified Net.Session, Art.Fx and Audio names. Going with bare names lines this file up with the rest of the class instead of inventing a local convention.

The main edge case is name resolution. World might have its own member called Session, Enemies or similar that would shadow the type. Enemies is one example: this file deliberately writes Ixvolor.Core.Content.Enemies.Get because World has an Enemies dictionary, so I leave that qualification alone. I need to confirm no member named Session exists on World. If one did, Session.MyId would bind to it silently, or fail to compile. The build will catch ambiguity, but a silent rebinding is the thing I have to rule out by looking. GodotObject could in principle collide with something in Ixvolor namespaces too, but that's unlikely.

Nothing should behave differently, so I don't need a new test. The checks are a clean compile and the existing run flow still working. Boss rooms should still clear when the boss is dead or freed. Enemy HP scaling should still use the peer count and smog level. Revive should still carry the reviver's name, and knock sync should serialize with the same Session.Json options.